In the text find-and-replace, replacing one match and moving on does not advance properly. The next search runs on the old text from the old position, so it can find the same spot again or match inside the text just inserted, for example when "dog" becomes "cat dog". Each replace should move forward to the next real occurrence.

After a replace, the field's NewValue holds the edited string and DesignControl.Manager.ReplaceText receives it. On the next step, matches are recomputed by FindAll over OriginalValue starting at m_nextStartPostition. Nothing moves that position past the replacement, and OriginalValue still holds the pre-replace text unless the field was changed elsewhere. So the search runs on stale text from the wrong offset. When the replacement contains the search text, such as "dog" becoming "cat dog", it can keep matching the text it just inserted.

I will set m_nextStartPostition to the field's StartIndex plus the replace text length right after the replace. Before recomputing matches, I will copy NewValue into OriginalValue so FindAll searches the current text. If the field was changed somewhere else, the values are reset from the live field, so the position must also reset to 0. I should still check where else m_nextStartPostition is set, probably when moving to another field. Tests should cover repeated replace of "dog" with "cat dog" advancing instead of looping, and an outside edit restarting the search from the beginning.